The list-of-values cache reload for reference prices, option categories, option values and invoice statuses still matches rows on the old key property names. The business-object classes now identify these records by Ref_Price_CD, Options_Category_ID, Options_Value_ID and Ref_Invoice_Sts_CD, so these merges no longer line up with the current model. They should match cached rows to freshly loaded rows on the current keys. A reload should then refresh the right cached entries instead of failing to build or pairing the wrong records. The summary comments should also name the keys actually used.

Each of these reload methods in BoLov follows the same pattern. It takes the freshly loaded collection of modifications and, for each item, runs a LINQ query over the new collection to find a row with the same key. The first hit becomes the "in dictionary" entry, which is then replaced. ReloadRefPrices matches on Ref_Pricing_ID. ReloadOptionCategories uses Item_Option_Cat_ID, ReloadOptionValues uses Ref_Option_Value_ID, and ReloadRefInvoiceStatuses uses Ref_Invoice_Sts_ID. The XML summaries on the last three repeat those names, and the inline comment in ReloadRefPrices does too.

The problem is that the entity classes RefPrice, OptionsCategory, V_OptionValue and RefInvoiceSts now expose their identifying columns as Ref_Price_CD, Options_Category_ID, Options_Value_ID and Ref_Invoice_Sts_CD. The same kind of realignment is happening in sibling BoLov partials. Customs move to Ref_Custom_ID, mfg types to Mfg_Type_ID, nutrition facts to Ref_Nutrition_Facts_ID, scale location types to Scale_Location_Type_CD, and V_Mfg_Lov to Vendor_ID. So this file has to follow suit. If the old properties are gone, the queries probably won't compile. If they linger as non-key columns, the merge would pair or miss rows silently. Either way the Where clause must compare the current key.

The smallest correct fix is to change only the property compared in each Where clause and the wording in the comments. The surrounding structure stays as it is: the IsNot Nothing and Count > 0 guard, taking element 0, and the replacement step. I considered turning these into dictionary lookups keyed on the new property. That would change the behavior the inline comment in ReloadRefPrices describes, where only the first row with a given key is replaced and a second cached row with the same key remains. Such a restructuring belongs in its own change, so I am keeping the scope to the key rename. I am updating that comment's key name so it no longer points at Ref_Pricing_ID.

Two of the new keys are codes, Ref_Price_CD and Ref_Invoice_Sts_CD, where the old keys were IDs. Those comparisons are now probably string equality in VB. That brings its own behavior for Nothing versus empty strings and for trailing spaces, if the columns are fixed width, and that still needs a look against the column definitions. The two ID-based keys behave as before, as long as the types are numeric. I also want to check that no other code in these regions still reads the old property names, for example when copying fields or logging. Any caller that builds the modification collections would likewise need to populate the new keys.

A test should reload each of the four lists with a modification whose key matches an existing cached row. It should then confirm that the cached entry is the one replaced and that the collection count does not grow. A second case should use a key absent from the cache and confirm the item is handled as new. For the two code-keyed lists, one case should use keys that differ only by case or padding, to pin down whichever matching behavior is intended.